The GameController script is hard to read and maintain. Several names say nothing about what they hold. A pair of fields drives a delayed scene reload after the tutorial finishes, but their names are cryptic. A local holding the instantiated rewarded-video object has a meaningless name. A loot-success flag is misspelled. There are also redundant casts on Instantiate results, and Start sets a local flag that nothing reads. I want this cleaned up so the intent is obvious to the next person who touches the file, with no change in gameplay behaviour.

Right now GameController keeps two private fields, a float cccrt and a bool cccrtb. The method that finishes the tutorial sets the tutor and t PlayerPrefs and then sets cccrtb to true. While that bool is set, Update adds Time.unscaledDeltaTime to cccrt. Once cccrt passes 0.7f, Update calls Application.LoadLevel("game"), restores Time.timeScale to 1f and clears the bool. So the pair is a timer and a flag for a short, unscaled delay before the scene reloads. Nothing in the names says that, which is the main readability problem here.

I'm going to rename them to reloadTimer and isReloading. Both are private and only touched inside this class, so the rename stays local. They aren't serialized public fields, so Unity scene data shouldn't depend on the names, but I'll still search the project to confirm nothing reaches them by reflection or string. I'm deliberately not restructuring the delay into a coroutine with WaitForSecondsRealtime, even though that is the shape the logic suggests. That would change timing subtly and add risk to what should be a pure cleanup. The goal is the same behaviour with clearer names.

There are smaller fixes along the same lines. In NewLife the instantiated rewarded-video object is called go2t; it becomes video, and it still gets its GBNHZshowReward rewardType set to 1. In LootTheItem the flag lootSussfully is misspelled, so I'll rename it to lootSuccessfully at every use. That means the declaration, the assignment to false when the inventory is full and the item type isn't already present, and both later checks, one that destroys the loot and hides btnLoot, and one that starts the InventoryIsFull coroutine. Missing one use would be a compile error, so the compiler will catch it.

Two Instantiate calls carry redundant casts. One casts to GameObject when a GameObject is passed in, and the other uses as InventoryItem on an InventoryItem argument. The generic overload of Object.Instantiate already returns the argument's type, so dropping the casts changes no types. In the build path, go is still a GameObject and gets passed to creator.UpdateObj2 unchanged.

In Start, the local isMission is declared, set to true inside the tutor_ branch, and never read. I'll remove the declaration and the assignment. HideJOY and LoadMission still run under the same condition, and LoadStartingLoots, LoadAllItems and LoadPartsOfMap keep their order.

There isn't much to test beyond a compile and a manual check, because no logic changes. The important thing to pin down is the post-tutorial reload. After finishing the tutorial, the game should reload the "game" scene about 0.7 seconds of real time later, even if timeScale is zero because SetPause was used, and timeScale should come back as 1. Looting should still destroy the item when everything fits and it isn't water. It should still show the inventory-full message when something doesn't fit. The rewarded-video button should still spawn its reward object with type 1.